Paths to the DataCustom and Languages folders are written with hard-coded Windows backslashes. On platforms that use '/' as the separator, such as Mono on Linux or macOS, the backslash is read as part of the name. So deleting, creating and exporting custom data sets, restoring a zipped data set, and finding a language file all miss the real folders. These folder operations should work the same on any platform the program runs on.

The data set form builds folder paths by joining strings around a literal backslash. Examples are "DataCustom\\DataSet_" plus the set name when deleting or creating a set, "DataCustom\\" plus the zip entry's folder name (with its trailing '/' stripped) before the existing folder is wiped during a restore, and "Languages\\" plus the set name for the language xml. On Windows this works. Where the separator is '/', each of these produces a single file name that contains a backslash, so Directory.Exists returns false and the old folder is not cleared before extraction. Delete fails, and CreateDirectory makes an oddly named folder next to the intended one. I plan to replace each join with Path.Combine, which uses the platform separator. Passing a mixed literal like "DataCustom/DataSet_" would also work on both platforms, but Path.Combine states the intent and stays consistent. The same pattern appears in another file, where the Lang-*.xml filename and the export rawpath are built the same way, so those joins change too. Other files probably have more, and I still need to search the project for "\\" inside path strings.

Only the separators move. The "DataSet_" prefix, the MakeValidFileName cleaning, and the ze.FileName.Replace("/","") stripping all stay as they are. A test should create, delete and reimport a data set on a non-Windows runtime and confirm the folder is DataCustom/DataSet_name. It should also check that a Lang-xx set resolves Languages/Lang-xx.xml.